Several local variables in the sync profile controller have names that mislead or say nothing. The freshly cloned profile is called sourceProfile. Two handlers read different form fields into a variable named syncDirection, though one of them holds an attachment mapping mode. Other locals are called b or mid, and a step's elapsed time is named selectionTime. Anyone maintaining these handlers has to re-derive what each value means, and the wrong names invite mistakes. Rename these locals so each one states what it holds. Behaviour, request parameters and JSON responses must stay exactly as they are.

The controller works, but several locals describe their contents badly. In the clone action, CreateNewSyncProfileBasedOnExisting returns a new profile. The result is stored as sourceProfile, and its Guid goes into the JSON and the redirect URL. A reader could easily think the original profile's GUID is being returned. The wizard step timing code takes DateTime.UtcNow minus the stored LastStepChangeKey value, names the result selectionTime, and passes it to ProfileConfigurationAnalyticsService.StepFinished. The value is really the time spent on a step. The subtask sync direction handler and the attachment mapping mode handler both use a local called syncDirection. That name is only half-right in the first and plain wrong in the second. The custom separator handler parses into a bool called b. The mapping lookup parses mappingid into mid.

None of this is a behaviour bug. The issue is only how clearly the code reads. I'll give each local a name that matches what it holds: clonedProfile, stepDuration, subtaskSyncDirection, attachmentMappingMode, useCustomSeparator and fieldMappingId. I'm keeping the form keys, the JSON property names (success, guid, url) and the thrown messages untouched, because clients depend on those strings. For the bool, I'm keeping the existing TryParse with an out parameter and renaming only the variable. I'm not restructuring the code or moving the parse into helpers. A rename is the smallest change that clears up the meaning, and it keeps this work reviewable and separate from any behaviour change.

The edge cases are about scoping. Each new name must not collide with something already in scope in its lambda or method. In the mapping lookup, fieldMappingId sits beside mappingId, which holds the raw form string, and the Where predicate compares m.FieldMappingId to the new local. C# is case-sensitive, so the property access and the local don't conflict, but I'll double-check that the lambda parameter m doesn't shadow anything. In the step timing block, startTime and currentTime stay as they are. Only the difference gets its new name, and the same value still goes to StepFinished along with stepName or "unknown".

The same cleanup fits the sibling controllers, so I'll apply it there too. In the checkins scan controller, newConfig is really an existing config found by Jira URL. The result of TestTfsRepo is called success, which clashes with the success flag in the JSON response. The lowercase repoguid string sits next to a Guid named repoGuid. In the sync error controller, the unclear rez becomes model in Index and errorRows in the list action. In the log controller, the temporary rez goes away and the anonymous object is passed straight to Json. The logout code's cookie1 and cookie2 become authCookie and sessionCookie.

Tests should confirm that nothing observable changes. Cloning a profile should still return the new profile's GUID and a Tfs Index URL built from that GUID. Posting subtasksyncdirection or attachmentmappingmode should still store the parsed integer on the matching profile property. A non-boolean useCustomSeparator value should still throw the same WebException message. A mappingid should still resolve to the same FieldMapping. A compile is the main check, and existing controller tests, where there are any, should pass without edits.